The ally, parent, make-child and spawn-allies abilities should no longer show up as abilities that can be rolled or offered by name. They also carry a stored leader field that duplicates what path-finding already tracks. Both should be cleaned up so that ally state has one source of truth. The group tests should still confirm that allies follow their leader.

Today AllyAbility is tagged with a Prefix ("Союзник"/"Ally") and a RequiredAbility on PathFindAbility. ParentAbility, MakeChildAbility and SpawnAlliesAbility also carry Prefix attributes, and MakeChildAbility requires GetAllysAbility and ParentAbility. I'm dropping those attributes so these abilities stop behaving like named, pickable traits. AllyAbility also keeps a public `leader` that SetAlly assigns next to `GetAbility<PathFindAbility>().SetTarget(this, leader.animalTransform)`. Since the path-find target already records whom the ally follows, I'm removing the field and keeping the target as the one place that holds it. Anything else that reads `ally.leader` still needs a look, and it should probably move to the path-find target.

In the group tests, the two checks of `Assert.Same(p, ally.leader)` go away. The first case already asserts that the wolf's PathFindAbility target is `p.transform`. The alpha-spawn case checks each spawned ally's PathFindAbility target against `alpha.transform` in place of `a.leader`. That pins down that followers still track the right leader. The rest of the test, covering health, damage, saved prefs, skin and distance, stays as it is.